The SQL Server data handler no longer matches the shared naming used elsewhere in the data layer. It still opens its configuration-table connections and declares its default connection type under an old connection-type name. Its last-value writer switches on the old data-config type names. The Firebird handler and the update routines of both backends are being moved to one common name for the configuration database. This handler has to follow so the project builds again. Deleting UDP/CMI entries, writing last values and loading blobs must keep working against the configuration database.

Right now the SQL Server partial class opens every configuration-table connection with DBConnectionType.datenbank. That covers deleting TCONFIGUDPCMIREAD and TCONFIGUDPCMIWRITE rows by knoten and pdo, the multi-statement block that shares parameters, reading TDataKonfigBlob, and the reflection-based TDATAKONFIG column update through DoExecuteNonQuery. GenerateSQLHolder also takes datenbank as its optional default connection type. The last-value writer selects its UPDATE statement by comparing dk.valuetyp with clsDataKonfig.DataKonfigTyp.bool, int, numeric, Text, Blob and datetime.

The cause is naming drift. The same configuration database goes by datenbank here and KonfigDB in the Firebird handler. The schema-update routines test HasFlag against Host on SQL Server and SimOn on Firebird. All of these are being folded into one member, DBConnectionType.Config. The data-config type members are probably being renamed at the same time to _Bool, _Integer, _Numeric, _String, _XAML and _DateTime, because the leading-underscore form avoids clashing with VB keywords such as Integer and String. Once the enums carry only the new names, every old reference here stops compiling. So I am mapping each old member onto its new one rather than keeping aliases. Aliases would preserve the split the rename is meant to remove.

The mapping has to stay faithful. Blob becomes _XAML and must still return through schreibeDataKonfigBlobLastValueBySName, which opens its own connection and ignores conn. Text becomes _String and keeps its truncation to the first 4000 characters. Numeric becomes _Numeric and keeps replacing commas with dots. Datetime becomes _DateTime and still targets lastvaluedatetime. Any unmatched type still falls to Case Else and returns 0. I have to check the enum definition to confirm that _XAML really is the member for blob-backed values and not a separate kind. If it were separate, values that used to go to the blob table would now hit Case Else. The enum's numeric values are worth a look too, in case valuetyp is stored or compared as an integer anywhere.

GenerateSQLHolder is an Overrides member with an optional parameter. VB requires the optional default to agree with the base declaration, so the base class signature probably needs the same switch to Config. I also need to check whether Config keeps the flag value that datenbank had. HasFlag checks in the update routines and any connection-string lookup keyed by this enum depend on that value. If it differs, GetNewSqlConnection might resolve a different connection string.

Beyond this file, the base class and any other callers still using datenbank, KonfigDB, Host or SimOn need the same rename. The Firebird handler is being moved as well, including CMIReadWrite.read and the rename of DeleteSingleCMICGIDataFromDB to DeleteSingleConfigCMICGIDataFromDB. Any SQL Server override of that delete method probably needs renaming too, or its Overrides clause will fail.

A test should write one last value per data-config type and check the matching column in TDataKonfig. For the numeric case it should send a value like 3,14 and expect 3.14. For the text case, a 4500-character string should come back as its first 4000 characters. The blob type should land in TDataKonfigBlob, and an unknown type should return 0. A second test should delete UDP/CMI read and write entries by knoten and pdo, then confirm the rows are gone from the configuration database.